Several component tests pass without proving anything. The flicker test reads the controller's own material field, so it would still pass if the player's visible body never used that material. The lucky-shlarm test accepts any particle count from 0 to 3, which includes emitting nothing. The randomized-tiles test only checks that each floor sits at a multiple of 90°, and it would pass if no tile were ever turned. I want these tests to check the behaviour a player actually sees: the rendered body flickers, the shlarm emits a known number of particles, and the floor tiles really vary in rotation.

Today `FlickerAlternatesBrightnessOnlyWhileEnabled` samples `flicker.mat.color`. That only shows the controller changes a material it holds. It does not show the material is the one on the player's mesh. The prefab builder is being changed so that `flicker.mat` and the Body renderer's `sharedMaterial` are the same object. That lets the test go through the player's first child `Renderer` and read `sharedMaterial.color` each time. I'm assuming the Body is the first renderer under the player, which is probably true but worth a check. The expected values stay the same: brightness pairs summing to 1.8 while enabled, then 0.8 once disabled.

For `LuckyShlarmEmitsThenRemovesItself`, the range 0 to 3 accepts every possible outcome, including zero. The emitter takes floor(3 × the first random value drawn). A value at or above 2/3 should give 2, assuming the draw stays below 1. So I search seeds 0 to 99 for the first one whose first `Random.value` reaches 2/3, then call `Random.InitState` with it. The search itself reseeds, so that final reseed is needed. Then I can assert exactly 2 particles. This depends on nothing in `LuckyShlarm.At` drawing a random value before the emitter does. If that order ever changes, the test breaks, much like the enemy test whose seed search now skips the hit sound's draw. The removal after 61 more steps stays as it is.

In `RandomizedTilesTurnOnlyAboutTheirUpAxis`, a level where no tile turns still passes the 90° check. I collect the floors into an array and keep the per-tile check. I also require that the rounded y angles take more than one distinct value. Two caveats are worth checking. If level generation isn't seeded, a level with few floors could come out with all tiles at one angle and fail by chance. And an angle that rounds to 360 instead of 0 would count as a different value.